The root mediator no longer compiles against the reworked event and state definitions. Its imports treat the event types as namespaces, and its server-lock check uses a base-game idle state that has been renamed. Server lock requests should again be honoured only while the base game is idle.

In RootMediator, SERVER_LOCK is accepted only when state.currentState equals BasegameStates.IDLE and the scene is GameScenes.BASE_GAME. Any other lock request goes back on the queue with machineWantLock set. The event definitions have been reworked. GamesEvent, SystemEvent and ButtonEvent are now types holding nested enums, not namespaces, so plain using directives fail and have to become using static. The separate socket event import looks unneeded now, so I drop it. Elsewhere the project reads idle as GamesEvent.GameStates.GAME_IDLE, and ChangeStateCommand sets that value on init and on returns to the base game. I switch the lock check to GameStates.GAME_IDLE so it agrees with those writers.

I could keep a per-scene idle enum, but that would split idle into two values the state machine never sets. The queueing rule stays as it is. A test should check that a lock succeeds in BASE_GAME with GAME_IDLE, and that it is re-queued during REEL_ROLLING or in FREE_GAME.